The append endpoint records the wrong action. It tags the new document version as Appended and the audit log entry as DocumentModified, so appends cannot be told apart from other edits in version history or logs. Both should carry the enum values the business objects define for an append.

In the append flow, after the merged file is built, the controller calls document.AddVersionMajor with DocumentVersion.ActionEnum.Appended. It then copies the merged file to the new version's path and writes a LogEntry whose Action is LogEntry.ActionType.DocumentModified. Neither value matches the Append member I intend to use on both enums. So the version row and the audit record describe the operation vaguely, or as something it is not. The fix is to use DocumentVersion.ActionEnum.Append and LogEntry.ActionType.Append. I keep the flow itself, the path and the try around the log save as they are. Only the recorded values change.

The other controllers and the capture page have the same kind of mismatch. Upload revision, replace, grid types, routing types and license editions all need the enum names realigned too. I should search the solution for any remaining uses of the old member names so nothing still references them. A test should pin down that an append produces a major version whose action is Append and a log entry whose Action string is "Append".